In the IVI-COM source, the code that reads instrument attributes to build an InstrumentInfo uses misleading local names. It stores the values of attributes 3221160050 and 3221160055 in variables called `idn` and `id`, which suggests an identification query. The values are actually passed into the manufacturer and model positions of InstrumentInfo. The variables should be named for what they hold, so that the code reads correctly and is easier to maintain. Behaviour must not change.

Two places in this file read the same two attributes through `vHelper.get_attribute`. They put the strings into `idn` and `id`, check that both are non-empty, and then create `new InstrumentInfo("IVI-COM", idn, id, "", "")`. If either string is empty, the placeholder or null `retVal` stays as it is. The names suggest an *IDN? response and some identifier. From the order of the constructor arguments, the two values are probably the manufacturer and the model. I am going to rename them `manufacturer` and `model` in both methods.

I am only renaming variables. I do not want to pull the duplicated block into a shared helper now, because the first copy carries a specific comment about exception ordering around close. Keeping each copy in its own method avoids any risk to that ordering.

The attribute IDs, the emptiness check and the argument order all stay exactly the same. The code-generation files have the same problem: `id_qry`, `io`/`foptions`, `of` and `behavior2` are unclear names there too. Renaming them to `address`/`options`, `val` and `methodBehavior` should happen together with this change.

No new test logic is needed. Any existing test that checks InstrumentInfo's manufacturer and model after a probe, including the case where one string is empty and the result stays the placeholder, should still pass unchanged.